The "Get Suspected Members" web method replies with only the records and a COUNT. A caller cannot tell a real empty list from a failed header validation or a database error, because the success flag and error text are never sent. Also, if reading fails part way, the partly built record text still goes into the reply. That can leave the response XML broken. The reply should always carry the usual request result (success flag and error message) next to COUNT. A failed read should give a clean, well-formed document with no half-written records.

Today the method builds its reply from the template "<ServiceResponse>%Result% %REC%</ServiceResponse>". It fills %REC% with a COUNT element and %Result% with the contents of sbRecords, then loads the string with doc.LoadXml. Near the end it already computes strResponse through Common.GetResponseResult(flag.ToString(), strError), but nothing puts that into the template. So the flag and error are worked out and then dropped. When header validation fails, the caller sees only COUNT 0, which looks the same as a user with no suspected members.

The simplest fix that fits the existing pattern is a third placeholder, %RequestResult%, at the end of the template, filled with strResponse. The comment above the replacements explains why %REC% is replaced before %Result%: record text that happens to contain a placeholder string must not be expanded. The same reasoning applies to the new placeholder, so I replace it before %Result% as well. The records go in last. I also update the summary and the inline comments so they describe the new tail: COUNT followed by RequestResult, with the error carried in the failure case.

The second problem is in the catch block. If the reader throws in the middle of a row, sbRecords may hold an opening RECORD tag with no closing tag. That text then lands in the document and LoadXml probably throws. Clearing sbRecords in the catch (setting Length to 0) makes a failure produce an empty record section, with the error shown in RequestResult instead. Other methods in the service are gaining a similar failure-result reply and encoded field values, so this keeps the methods consistent.

Tests should check three cases. A header that fails validation should return COUNT 0 and a RequestResult carrying the false flag and the error. A valid call should return the records, the right COUNT and a true RequestResult. A failure partway through reading should still produce a document that loads, with no leftover RECORD fragments. It is also worth checking that a record value containing the literal text "%RequestResult%" comes back unchanged.